Several local variables in the controllers and in the mail helper carry a leading underscore, such as _community and _message. That prefix normally marks a private field, so a plain local looks like class state. Rename these locals to the usual local style so readers are not misled. Behaviour stays the same.

In the controller there are two catch blocks that fall back to the user's community. Each one looks up the UsersInCommunity row by user.UserId, then finds the matching Community, stores it in a local named _community, and copies its CommunityId into communityId. The underscore suggests a field, which it is not. I am renaming that local to community in both places. First I need to check that nothing in those scopes already uses that name, such as a parameter or an outer local, because a clash would not compile or could shadow something. The helper's SendMail has the same problem with _message, which I am renaming to message everywhere it is used: CC, Bcc, From, To, Subject, Body, IsBodyHtml, Priority and client.Send.

I am renaming rather than reworking the fallback logic, because the goal is only readability. Behaviour should not change. That includes the existing comment that a failed user lookup leaves the default UserId in the search. No new tests are needed. A clean build, plus any existing tests for the community fallback and for SendMail, should pass unchanged.